Building a Clan from a GameSparks team response today keeps only the id, name, owner and each member's id, name and online flag. Every non-owner member gets no role, and fame, level and power are zero. The clan's banner, description, language, minimum rank, open flag, totals and xp are all dropped. The my-clan window therefore shows an empty clan. The Clan built from a team should carry everything the service sends, so the window can show real clan data.

The Clan(GSData) constructor reads the team's id, name and owner, then walks the members list. For each member it creates a ClanMember whose role is ClanMaster when the id matches the owner and None otherwise. Fame, level and power are passed as 0. No clan-level fields are read, so the clan's banner, description, language, minFame, isOpen, totalFame, totalPower and xp keep whatever this() left them as. I want the member role to come from the member's "role" string, except for the owner, who stays ClanMaster regardless. I parse that string with Enum.Parse, the same way GET_MY_TEAM already parses the player's own role. That throws on an unknown name, so the service must send valid ClanRole names, and I only try it when the key is present. Fame, level and power come from "fame", "level" and "power", and each falls back to 0 when absent.

At clan level the service uses its own names. "minRank" goes to minFame, "totalRank" to totalFame and "banner" to bannerBase64, while description, language, isOpen, totalPower and xp map directly. The level is derived from xp, so I call Refresh() once the fields are set rather than reading a level field. Getting the level this way is probably Refresh's job, and that needs a check. Separately, the GET_MY_TEAM caller needs to read ScriptData instead of BaseData, or none of this arrives. A test should feed a team with the owner, a member with role "General" and one without a role, plus the clan fields. It should check the mapped values, the defaults for missing keys, and that the owner stays ClanMaster even when the owner's row carries a "role" field.